Pressing Play, Stop, Fade stop or Random play a second time in a row seems to do nothing; only the first press gets through. Also, once the countdown reaches zero the timer keeps ticking in the background. Every button press should take effect, even if it repeats the last one, and the timer should stop when the countdown ends.

Each button handler sets CommandPassThrue to its command, for example Commands.Play. When the value is already Play, a second press probably does not reach the listener, because the property likely reports only actual changes. The simplest fix that stays in these handlers is to set CommandPassThrue to Commands.none first and then to the real command, so every press counts as a change. I could make the setter always notify instead, but that changes shared behaviour elsewhere. Resetting in the handlers keeps the change local. Whatever listens to CommandPassThrue must treat none as a no-op, and that still needs a look.

In SECTimer_Tick, when SS <= 0 and MM == 0, the handler unsubscribes itself, but SECTimer keeps running. I will call SECTimer.Stop() as well and keep the unsubscribe. Where the timer is started again, probably from btnPlay_Click when timeractive is set, I need to check that the Tick handler is attached again. A test should check that two Play presses in a row send Play twice, and that SECTimer is no longer enabled once the countdown reaches zero.